The end-of-level score screen has two problems. The points counter text does not play its animation when it appears; it only gets rewound. The grade image is also sometimes wrong. The middle two grades are decided partly by the raw Score rather than the Total, so a player can end up with the wrong grade, or with whichever later check happens to overwrite an earlier one. Each screen should show the points animation, and the grade should follow the Total bands consistently, in both French and the default language.

In the coroutine that reveals the results, ShowPoints is enabled and its text is set, but only animation.Rewind() is called on it. That resets the clip without ever starting it, so the counter pops in with no motion. Calling Play() instead starts the clip. Play on a legacy animation starts the clip, though it does not rewind one that is already playing, so I'll drop the separate Rewind.

The grading block picks a texture from TextureNote by comparing against ScoreCap1, ScoreCap2 (1500) and ScoreCap3 (3000). The lower bound of the two middle bands tests Total, but the upper bound tests Score. When Score and Total differ, the bands can overlap or leave gaps. Because each if overwrites the texture, the last match wins and the grade no longer matches the Total. The fix is to test Total on both sides so the four ranges are disjoint and cover every value, with boundaries at the caps going to the higher band. I'll also reword the comment, because the note about later checks overwriting earlier ones only described the old bug. The 1500–3000 band uses TextureNote[8] for both languages. That looks odd, but it is outside this fix and probably deserves a separate look. A test should check Totals just below and at each cap, in both languages, with a Score that differs from Total.